Several main-menu controls are built but not hooked up, so a player clicking them gets no response. The tilt and buttons checkboxes in the options panel do not switch the vehicle control scheme. Picking a mission mode does not refresh which levels are unlocked. The store that opens from the garage's purchase popup has no back button. Each of these should work by clicking, the way a player would use it. Closing the store from the purchase popup should only hide the store, so the popup stays usable.

Right now the options setup creates `TiltCheckbox` and `ButtonsCheckbox` and keeps their `Image` components, but nothing listens on their buttons. The controller's `CheckBoxClicked` is reachable only through a direct call, never through a click. `Levels(canvas)` returns nothing, so the scene setup has no handle on the `LevelSelection` to connect it to anything. As a result, the mission mode tweens in `ui.missionModeAnim` change the mode without asking the level grid to update its lock sprites. The store built by `Scenes.Store` has no back button at all.

I'll register the listeners in the scene builder, the same way purchase buttons are already wired, rather than assigning handlers inside the components. The checkboxes get lambdas that pass "tilt" and "buttons". `Levels` returns its `LevelSelection`, and each mode's `Button` gets `CheckToUpdateLevelsUnlock` added. `Scenes.Store` gains a back button, with an optional flag that picks `Back_BtnClicked` (hide only) over `BackBtnClicked`. The purchase popup passes true because it owns its own store instance and should not run the fuller back behaviour. Other callers keep the default, so their behaviour does not change. The player's "look" output currently leaves out images that carry a `Button`, which would hide the checkbox sprites. That filter has to go so a test can read them.

Tests should drive everything with clicks. Clicking TiltCheckbox should set the control to tilt and show CheckboxOn and CheckboxOff. Clicking ButtonsCheckbox should set buttons. Clicking MediumMode should update the level sprites and the `MissionMode_2` pref. Clicking StoreBack should close the store in the main menu, in the purchase popup, and in gameplay pause. Existing tests that call `Store.BackBtnClicked` directly should switch to the click.